Pressing F1 for help, or choosing help from the context menu, crashes with a NullReferenceException when no control on the form has focus. Help should fail quietly in that case and not take the screen down. Every screen that builds help from the focused control's Tag needs the same fix.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu open with a test on this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl is null whenever nothing on the form holds focus, for example right after load or when focus sits outside the form. In that case the first member access throws before any help logic runs. The fix I'm choosing is to put an ActiveControl != null check in front of the existing condition and group the old disjunction in parentheses. Short-circuiting then skips the whole block, strHelp stays "", and the method falls through to whatever it already does with an empty value. I'm not restructuring or extracting a shared helper, because the same pattern is copied across many forms and user controls. A one-line guard at each site keeps the change mechanical and low-risk.

Parent can also be null for a top-level active control, and the inner branch of showHelpOnIndex reads Tag, where a null Tag converts to "". I'm leaving those alone here, and they probably deserve a later look. Every other copy of the pattern gets the identical edit. A test should invoke help with no focused control and assert that no exception is thrown and the help string stays empty.